Settings that are "off" or set to zero in the integration marketplace do not stick. Through the gateway, a webhook subscription saved as disabled, a CRM activity config or field mapping with enabled or skip-if-empty turned off, or a lookup config with kind, strategy or match mode of 0 can come back with the DTO default instead. The OAuth start response likewise can report PKCE as required for providers that do not need it. Every explicit false or zero sent in either direction must survive the trip, and the gateway tests should prove it.

The contract DTOs behind these endpoints are `[DataContract]` classes with ordered `[DataMember]` properties. Many of those properties have initializers that are not the type's zero value. `Enabled` starts as true, `SkipIfEmpty` as true, `PkceRequired` as true, and `Kind`, `Strategy`, `MatchMode` and `Priority` start at 1. Other examples are `EventVersion` and `Version` at 1, `Days` at 90, and `Page` and `PageSize` at 1 and 20. The serializer between the gateway and the service probably treats false or 0 as a default and leaves it off the wire. The receiving side builds a fresh object, and the initializer fills the gap. So an explicit false or 0 turns back into true or 1 without any error.

That explains each symptom in the task. A `call.created` subscription stored as disabled reads back as enabled. An activity config saved with `enabled = false` comes back enabled. A lookup object with `kind = 0` (Contact) and `strategy = 0` (PhoneIncrementalVariants) becomes Lead with ExactPhoneOnly. For Salesforce, `OAuthStartResponse.PkceRequired` arrives as true even when the server computed false. The existing tests never caught this. They checked counts, names and priorities, and did not check the values that collapse.

I could drop the initializers so the defaults match the wire defaults, but that changes semantics. A new `CrmFieldMappingDto` is supposed to default to `SkipIfEmpty = true`, and a lookup object to `StopOnMatch = true`. Callers that build these objects directly rely on those values. I could also make them nullable, but that spreads null handling through every consumer. The smaller fix is to mark each affected member `IsRequired = true` so it is always written, zero included, and to keep the initializers as they are. Members whose default already is zero, such as `Normalization`, or that are strings, don't need the flag.

The rule for which members get the flag is simple: any value-type member with a non-zero initializer. That means the subscription entry's `EventVersion` and `Enabled`, and `CrmActivityConfigDto.Enabled` and `WriteWhenUnmatched`. On `CrmFieldMappingDto` it means `Enabled` and `SkipIfEmpty`. All the int and bool members shown on `CrmLookupObjectConfigDto`, and all but `Normalization` on `CrmLookupFieldConfigDto`, qualify, plus `PkceRequired`, the history paging fields, `UsageTimeSeriesRequest.Days` and the catalog `Version`. Request types matter too. A `Page` of 0 is odd, but it should reach the server as 0 and not turn into 1 on the way. The field numbers stay the same, so existing peers still read the messages, and they now receive values that were missing before.

The gateway tests should pin down the exact values that used to collapse. The OAuth start for Salesforce should assert `PkceRequired` is false. The subscriptions test should check that `call.created` reads back with `Enabled` false. Then it should PUT `call.created` enabled and `call.ended` disabled, and confirm that `EventTypes` is exactly `call.created`. The activity config test should send `enabled = false` and a mapping with `skipIfEmpty = false`, and assert both come back false. The lookup test should send `kind = 0`, `strategy = 0`, `enabled = false` and a phone field with `matchMode = 0`, and assert the first three as a tuple together with the object name and priority, with the phone field's match mode asserted separately.

One thing I still need to check is whether any client hand-builds these messages in another language or relies on defaults being absent from the wire. Required members are now always present. That should be harmless for readers, but it is worth a look at any strict consumer.